The location-overlay commands in the main window view model are wired to handlers with misleading names such as ExecuteSaveCommand, ExecuteOpenAsyncCommand, ExecuteTrimCommand and ExecutePanCommand. Those names hide what the handlers really do, which is refresh COM ports, apply location settings, zoom to the location and so on. Command wiring should read truthfully so maintainers can trace each command to its behavior without opening every handler.

Right now the constructor binds refreshLocationPortsCommand to ExecuteSaveCommand, connectLocationCommand to ExecuteOpenAsyncCommand, centerToLocationCommand to ExecuteTrimCommand, and the three projection-settings commands to ExecuteResetCommand, ExecutePanCommand and ExecuteCloseCommand. Each handler is a thin wrapper. ExecuteSaveCommand calls RefreshComPorts. ExecuteOpenAsyncCommand returns ApplyLocationSettingsAsync. ExecuteTrimCommand calls ZoomToLocation. The remaining three call ShowLocationProjection, ApplyLocationProjection and HideLocationProjection. The behavior is correct, but the names suggest save, open, trim and pan actions that have nothing to do with location. I rename each wrapper after the method it forwards to, for example RefreshComPortsCommand and ApplyLocationSettingsCommandAsync, and update the constructor to match. The wrappers stay thin; I am not inlining lambdas into the constructor, because every other command there uses a named method. The CanExecuteOverlayCommand predicate on centerToLocationCommand and the null predicates on the other rewired commands stay as they are.

In the same pass I rename SetLocationPanelVisibilityAsync to ResetLocationOverlayAsync. Its own comment says it awaits a session reset before clearing panel state, so the old name misdescribes it. Its caller needs updating too. disconnectLocationCommand still points at ExecuteReminderCommandAsync, which is outside this pass. This is a pure rename, so the existing behavior tests should pass unchanged. A test that executes each command and checks the expected effect, such as COM port refresh or zoom, would lock the wiring in place.